The top panel layout code is hard to follow because its names contradict what they hold. The flag that decides whether the left-menu buttons can take focus is named as if it meant "left menu is in None mode", which is the opposite of its value. The running width budget has a name that says nothing about it being the space still free. The worked example in the width comment also has inconsistent arithmetic. I want these names and the comments to say what the code actually does, with no change in behaviour.

In the mode-update code, a boolean is computed as true when the mode is neither ELeftPanelMode.NoneWithRecInfo nor ELeftPanelMode.NoneInFocus, and it is passed to SetFocusable on every entry in _Buttons. The comment above it says this correctly. But the variable is called IsLeftMenuNoneMode, which reads as the reverse: it is false in exactly the two None modes. Anyone reading only the call Button.SetFocusable(IsLeftMenuNoneMode) would think buttons are focusable in None mode. I'll rename it bButtonsFocusable, which matches its value and its single use. The logic stays as it is.

In UpdateVisibleOfButtons, a double starts as _MainLayout.Width minus the horizontal padding. Then the window-buttons helper width, three column spacings, the expanded left-menu stack with its margins, and RightAdd are subtracted. Each item in _listByPriority then claims part of it through ITopPanelItem_UpdateWidthPull by ref, and one more spacing is subtracted for each item that reports true. What is left goes to _TopPanelVolumeView and then to _SearchEpgPanelHelper, with RightAdd added back. This value is simply the remaining free width, but it is named MoveWidthBinary. I can't tell what that name was meant to convey, and nothing in the code is binary or moves. I'll rename it FreeWidth everywhere it appears and update the summary comment, which names the variable too. I'm choosing a rename over a restructure, such as pulling the budget into a helper or a small type. The computation is already linear and readable once the name is right, and a restructure would risk changing the order of subtractions that the search panel and volume view depend on.

The example comment currently says a width of 1000 with "padding 20 and 10 on each side" leaves 1000 − 20 − 20 = 960. The premises and the arithmetic don't agree. Since the code subtracts Padding.HorizontalThickness once, which is probably left plus right, the consistent example is padding of 10 on each side leaving 1000 − 20 = 980. I'll state it that way. The Russian comments are accurate, so I'll leave them as they are.

The edge cases here are about the renames staying purely mechanical. The local is passed by ref into ITopPanelItem_UpdateWidthPull on both the priority items and _SearchEpgPanelHelper. I need every occurrence renamed consistently, including those ref arguments and the two ApplyWidth calls, or the build breaks or, worse, a stale name resolves to something else. The parameter names inside the implementations of that interface method are separate, and I'll leave them alone. Both variables are locals, so nothing outside these methods refers to them and no other file needs to change.

Since behaviour must not change, a test should pin down exact outputs rather than new behaviour. For each ELeftPanelMode, buttons should be focusable in every mode except NoneWithRecInfo and NoneInFocus. For a fixed layout width, padding, spacing and set of item widths, the widths handed to the volume view and the search panel should be identical before and after the rename.